When a row is deleted with the Delete button of a GridContainer whose grid is bound to a business object list, such as a history's family members, the row leaves the grid. But after the list is saved and reloaded, the record is still there. Removing a row in the grid should delete the underlying business object the next time its list is saved. Otherwise users think they deleted data that stays in the database.

Today the Delete handler gets the CurrencyManager for the grid's DataSource. If the position is valid, it calls manager.RemoveAt(manager.Position). On a plain list that is fine. On a business collection, though, that removal probably only drops the object from memory and never marks it for deletion, so Save has nothing to delete. The grid is often bound through a BindingSource, and a BindingSource can wrap another BindingSource. So I have to unwrap manager.List repeatedly until I reach the real collection. Then I check whether it implements IBusinessCollection.

If it does, I call the collection's Remove overload that takes the child type and a bool. I pass the current item and true, which I take to mean "delete on save". The interface only exposes ChildType, not a typed Remove, so I look the method up by reflection using ChildType. The CurrencyManager then sees the list change. Anything else keeps the old RemoveAt path. I still need to confirm that this Remove overload exists on every business collection. If it is missing, GetMethod returns null and the call throws.

A test should add a family member, save, reload, and bind the list through a BindingSource in a GridContainer. It then clicks Delete, saves, and asserts that a fresh load has no family members.